The marker dialog needs a real implementation. Right now it throws NotImplementedException("#8"). It should list the image files in the application's markers folder and let the user pick one. The test host also has to supply that folder so tests that open the chooser can find it.

The static TestHost constructor copies the files from the "config" folder under AppDomain.CurrentDomain.BaseDirectory into a "config" folder under Application.StartupPath. It does that for "config" only. OverlayChooser is about to be built for real. It will read Application.StartupPath + "\\markers" and call Directory.GetFiles on that path. In a test run the folder would not exist under the startup path, so GetFiles would probably throw DirectoryNotFoundException.

I could add a second copy block just for markers. Instead I will loop over a small array of folder names ("config", "markers") and apply the same create-and-copy steps to each. That avoids duplication and makes the next folder easy to add. The loop still assumes the source folder exists next to the test binaries, so the test project probably needs to deploy a markers directory with at least one file. That needs checking. A test should pin down that the markers files end up under Application.StartupPath. It should also check that constructing OverlayChooser lists them and selects the first one.